Two problems in the biometrics service. First, GetAlgorithmList appends the device's algorithms to whatever list the caller passes in, so entries the caller already had end up mixed into the result. The result should hold only the device's algorithms. Second, reading the raw sensor data fails when the sensor bitmap was built in memory and has no original image format. In that case clients should get the image as BMP instead of an error.

GetAlgorithmList currently copies the incoming ref value into result, casts it to List<string>, and calls AddRange on it with the device's AlgorithmList. The caller's list is mutated and any prior contents stay in front of the device entries, which is also what the comment describes. The fix is to build a fresh AlgorithmList inside the ExecuteDeviceMethod lambda, fill it from ConcretizationDevice(sessionContext.Device).AlgorithmList, and assign it to result, so value ends up holding only device data. Clearing the incoming list would also work, but it would still mutate the caller's object and would throw if value were null. A new list avoids both. If the device call throws before the assignment, result keeps the original value. That matches the current behaviour on error. The comment needs updating too.

For the raw sensor data, bitmap.Save(stream, bitmap.RawFormat) fails when RawFormat is MemoryBmp, because there is no encoder for that format. I compare the format Guid against ImageFormat.MemoryBmp.Guid and fall back to ImageFormat.Bmp in that case. Any other format is still saved in its original form, as the comment promises. Tests should check three things: a non-empty incoming list comes back containing only the device algorithms, an in-memory bitmap produces BMP bytes, and a bitmap loaded from a file keeps its original encoding.